When a hosted organisation's directory user has their logon name (UPN) changed, the panel's record of that user keeps the old name. The stored UPN should follow the change, so that lists, searches and mailbox lookups by UPN stay correct.

The DBCore class that records directory users in HB_tblADUsers has methods that write a user's state, such as enabled or locked or a password change. None of them changes UPName, so renaming a user on the directory leaves the panel's row stale. The new ActiveDirectoryUser business object, which can change users, needs a way to persist a new logon name. I will add a small shared method, next to the state updater, that sets UPName by ADUserId. It takes the caller's SqlCommand, like the other writers, so the rename can share a transaction with the directory call and any related mailbox bookkeeping.

Mailbox records probably hold their own UPN copy. Whether those rows also need updating is a question for the caller, not this method. A test should rename a user and check that only that ADUserId row's UPName changes.